Working with System.ComponentModel.AttributeCollection values is awkward. Merging two collections cannot be written fluently on the source. There is also no simple way to get a copy of a collection without every attribute of a given type. Callers rebuilding attribute sets for property descriptors need both.

Today Merge is a plain static helper that calls AttributeCollection.FromExisting with the second collection's attributes. Callers have to write the class name in front of it, which sits badly next to the fluent extension helpers in the same static class. Turning the first parameter into a `this` parameter keeps every existing static call working and also allows source.Merge(other). For dropping attributes, I could filter by hand at each call site. A generic Except<TAttribute> constrained to Attribute is clearer. It casts the collection to Attribute, keeps those that are not TAttribute, and builds a new AttributeCollection, so the source is never changed.

One edge case: the `is` test also removes subclasses of TAttribute, which is the behaviour I want. The name Except could clash with LINQ's Except. AttributeCollection is not IEnumerable<T>, though, and this overload takes only a type argument, so resolution should be unambiguous. Tests should show that Except removes exact and derived matches, keeps the others, and leaves the source intact. They should also show that Merge behaves the same whether it is called statically or as an extension.